Navigation between fragments is broken in several places. Screens replace into a mix of container IDs (fragmentContainer, nav_host_fragment, FrameLayout, content_frame). Where an ID does not match the host activity's layout, the new screen fails to appear or lands in the wrong place. Every fragment transaction should target the activity's single real container so that screens, including the confirmation prompts here, open and return consistently.

In this fragment, the three methods that open a confirmation prompt each build a Bundle with iccid and chassis, replace Resource.Id.fragmentContainer with the prompt, and add the transaction to the back stack. The problem is the container ID. Other fragments use nav_host_fragment, FrameLayout or content_frame, and the host activity's layout probably defines only frame_layout. A replace into an ID that is not in the current view hierarchy fails at runtime, or it puts the fragment somewhere invisible. I'm pointing all of these at frame_layout instead of adding a fallback lookup or a per-activity container. One host container is simpler, and it matches what the other fragments are moving to.

In this file only the container ID changes. The arguments and AddToBackStack(null) stay as they are, so Back still returns from the prompt to this screen. The sibling fragments need the same rename. Before relying on the layout, I still need to confirm frame_layout exists there. A test should open each prompt path, check that the prompt shows with the right iccid and chassis, and check that Back returns here.